Several UI windows instantiate prefabs and then cast the result to GameObject, with `as GameObject` or `(GameObject)`. These casts add noise and hide the real types. The clone calls should read cleanly, keep their typed results, and behave exactly as before.

In SummarizeBossWnd, the reward item clone takes `m_RewardItemPrefab.gameObject` and then casts the result with `as GameObject`. The share screenshot element clones `m_ScreenShotPrefab` and wraps the call in `as GameObject` before calling `GetComponent<CaptureScreenShotElem>()`. The result is already declared as a GameObject or used as one, and Unity's generic `Instantiate<T>` returns the argument's type. Given a GameObject, the cast does nothing, so I can drop it without changing behaviour.

That only holds if the arguments are typed GameObject. For `m_ScreenShotPrefab` this probably holds, but I still need to check its declaration, because if it were a plain Object the compiler would pick the non-generic overload and fail. I apply the same cleanup to the sibling windows that clone the same screenshot prefab and their other prefabs. A successful compile is the main check. A quick open of each window should show the clones still attached and parented as before.